The CLS_OBMEVAN formulas p_05_DiasPendientes and p_06_RembolsoInfonavit are still tied to the FW layer. They take FW's worker, balances and overtime types, and each is bound to a member of FW.I_FORMULARIO. The rest of the formula classes now work with the project's own CLS_TRABAJADORc, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION and no longer bind individual formulas to interface members. Because of this mismatch, the class does not fit callers that pass the local objects. These two formulas should accept the local types and stop binding to FW's interface, so the class lines up with the others. The pay results must not change.

Both methods currently take mTRABAJADOR as FW.CLS_TRABAJADORc, mSALDOS as FW.CLS_SALDOS_COLLECTION and mTIEMPoEXTRA as FW.CLS_TIEMPoEXTRA_COLLECTION. Each ends with an Implements clause pointing at FW.I_FORMULARIO. The file already imports LORVAVEX.ESPIRIT, and the sibling classes are converging on those unqualified local types. CLS_DISENO moves into the ESPIRIT formulas namespace and drops its qualifiers, and the TORTANOR classes comment out their per-method Implements clauses. A caller holding the ESPIRIT worker or collections therefore cannot hand them to these two formulas.

I'll drop the FW. prefix on just those three parameter types and comment out the two Implements clauses, the same way the TORTANOR classes do. I'm keeping them as comments rather than deleting them, which makes the binding easy to restore and keeps the style consistent. mPERIODO, mCONCEPTOS and mANUALES stay FW-qualified because they are not the mismatch I'm fixing. CLS_DISENO unqualified everything, though, so whether this class should follow later still needs a look. The class header still carries an unqualified Implements I_FORMULARIO. Once these methods no longer declare Implements, I need to check that I_FORMULARIO does not still demand p_05 and p_06 from this class. If it does, the class probably stops compiling. I also need to check whether anything dispatches to these formulas through the interface rather than by name or reflection.

The method bodies stay as they are. p_05 still resets first, so an uncaptured or zero day count adds nothing to DIASPA. p_06 still keeps the existing total when nothing is captured and treats it as fully exempt. A test should build a worker, saldos and tiempo extra from the local types and call both formulas. It should assert these two behaviours, plus the captured paths, so the results match what the FW-typed versions produced.